The test helper that seeds a sample property record does not set up valid data. Its sale/rent details insert passes empty strings for several trailing fields that probably expect numbers, so seeding likely fails or stores bad data. Every test that depends on this fixture needs it to complete cleanly and produce a usable record.

The helper creates an owner with InsertToMalek and a property with InsertToMainmelk, then calls InsertToMelkfor with a long positional argument list before the characteristics and floors inserts. The last six arguments of that call are all empty strings. Most earlier numeric-looking slots in the same call already get "0", so I suspect three of those trailing slots (the first, second and fourth of the six) are numeric too. InsertToMelkfor probably parses them or writes them to numeric columns, and an empty string would then throw or be rejected, which breaks the helper for every test that uses it. I want to check the parameter order in InsertToMelkfor to confirm which positions these are.

I'll supply "0" in those three slots and leave the third, fifth and sixth empty, since they look like free-text fields. I could make InsertToMelkfor treat empty input as zero instead, but that changes production behaviour for a fixture problem. Real callers probably already send "0" the way the other arguments here do. Tests should pin down that the helper runs to completion and returns a valid melk id, and that the later inserts, such as InsertMelkMoshakhasat, succeed against it.